When a zone connection is replaced in the assign window, the old connection is only dropped from the zone's list. It still points at its network leg, and possibly at its zone, so the data can hold a stale connection. Replacing should cut the old connection loose from both its leg and its zone, leaving one connection per site and leg pair.

Right now the replacement branch builds zoneConnectionToAddTo and then calls zone.ZoneConnections.Remove(zoneConnectionToRemove). That takes the old object out of one collection only. Its NetworkLeg reference stays set, and probably its SchemeZone does too. The leg side of the relationship can then still reach it, and a save can keep an orphaned connection or fail on it. The wizard's clear loop already detaches connections by setting NetworkLeg and SchemeZone to null. So instead of removing from the collection, I set both references on the old connection to null and then add the new one. That matches the wizard, and I am changing the wizard's replacement path and the network window's replacement the same way.

One thing still needs a look. Nulling SchemeZone probably relies on relationship fix-up to drop the entry from zone.ZoneConnections. If that does not happen, the zone keeps the detached object with a null leg, and the network window's "connection with no leg" check would then treat the zone differently. A test should replace a connection and check three things: the zone ends up with exactly one connection for that site and leg, the old connection has no leg and no zone, and the leg no longer lists it.